When the number of local players changes, the split-screen layout does not follow: the screen keeps the old grid of views. Growing the player count again after a shrink (for example from 4 to 2, then to 3) also leaves a player inactive. Both should work, so that every active player gets its own view.

Today ChangePlayerCount decides whether to shrink by comparing the requested count with _players.Count. Shrinking only deactivates the surplus objects and keeps them in the list, so the list can be longer than the active count. Take four players shrunk to two, then raised to three. Three is less than the list size of four, so the code takes the shrink branch. It deactivates only index 3, leaves index 2 inactive, and still sets _activePlayers to 3. The branch condition has to compare against _activePlayers instead. Then any increase goes through the growing path, which reactivates inactive players. The shrink loop can still run to the end of the list, since deactivating objects that are already off does no harm.

Separately, _hPlayerCount and _vPlayerCount probably go stale when the count changes. I want one helper that derives them from _activePlayers and screenSplitMode. Two players go side by side for Vertical or stacked for Horizontal. Three or four players sit in a two-by-two grid, and one player gets a single view. Both exits of ChangePlayerCount must call it before UpdateReferenceResolution, which probably depends on the grid. A test should pin the shrink-then-grow case to three active players, and check the grid for each count and each split mode.